On the help screen, the page that shows the Demo button fills the whole text area, so its last lines are drawn over the button. That page should stop above the button, and the following page should continue where it left off, with no line lost or repeated. Otherwise players cannot read the end of that page or cleanly tap Demo.

Today `CreatePages` wraps the localized `HelpScene_Text` to `textRect.width` and gives every page the same number of lines, `textRect.height / lineHeight` (at least one). The text runs down from the top of the area. `Start` places the Demo button near the bottom, offset by `textRect.height*0.09` from `textRect.y`. So on the demo page the full page of lines reaches the button. I would rather not shrink `textRect` or move the button, because either changes the layout of every page. Instead I'll keep one line budget for ordinary pages and a smaller one, used only when `pages.Count == demoPage`. It is worked out from the button's top edge, which I take from the `DemoButton` object's `guiRect.height`. It is still floored at one line, so a short screen never produces an empty page and loops. The trailing remainder is still added as a final page.

The existing help test, run in German, needs to pin two things down. First, the number of lines on page one times the Big font's line height must end at or above the Demo button's top, as the harness reports the button texture's rect. Second, the lines of pages one and two, joined with spaces, must be a prefix of the localized help text, so the break drops nothing. I'll add a small helper that splits a rendered page on the harness's " / " line separator.